If an AI task's runner finishes during its own Initialize, StartTask then tries to add a now-missing runner to the scene tree, so the call fails. StartTask should still add the runner it just created, and immediate completion should still report back.

StartTask instantiates the runner from the task's scene and stores it in CurrentAITaskRunner. It subscribes CurrentTaskFinished before calling Initialize so that a runner finishing at once still reports back. That ordering opens a gap: a finish during Initialize runs the handler, which clears the field, and AddChild(CurrentAITaskRunner) then receives null. The subscription and Initialize calls happen before any finish, so only the final AddChild reads a stale field.

The smallest fix is to hold the new runner in a local, assigned together with the field, and pass that local to AddChild. I'm keeping the subscribe-before-Initialize order, because moving AddChild earlier would change when the runner enters the tree. I'll also extend the comment to explain the local. A test should use a runner that raises TaskFinished inside Initialize, and check that StartTask doesn't fail and that this runner becomes a child. A second test should check that a normal runner still ends up as CurrentAITaskRunner and as a child.